When a tornado trail is set to start active and is later switched off, the fade-out breaks, because no Tornado sound was ever started for it. The trail should fade out cleanly to zero. Turning the trail on should also leave only one Tornado sound playing.

In TornadoEffect, `_tornadoSound` is assigned only when SetTrail(true) runs, where it calls AudioController.Play("Tornado"). The existing comment in SetAmount already says it must not run before that. A trail with `startActive` never goes through that path. So when SetTrail(false) fades it out, SetAmount sets `_tornadoSound.volume` on a null reference, and the later `_tornadoSound.Stop()` does the same. I could assign the sound at startup for start-active trails instead. But a trail that starts active probably shouldn't have audio until it is explicitly turned on, so I'll guard both uses with a null check and update the comment. While I'm here, turning the trail on again would start a second Tornado sound and lose track of the first, so I'll stop any existing sound before playing a new one.

For tests, one case builds a tornado level with `startActive` set, calls SetTrail(false), waits 150 frames (trailFadeTime is 2 s), and checks that `_Amount` on the material is 0. In the existing boss-fight test, I'll add a check that exactly one playing AudioObject has the audioID "Tornado".